Two problems with issuing late-payment fines. First, when siblings share the same guardian's NIF, their fines all end up on one child's payment schedule instead of each on their own student's schedule. Second, the number of days late depends on the time of day the job runs. A document due today can count as one day late, and one due exactly 30 days ago can slip into the next fine tier. Days late should be whole calendar days since the due date, 0 on the due date itself. Every fine should land on its own student's schedule.

Right now CriarMultas collects the issued fines in docsMultas and builds a Dictionary<string, int> from the guardian's NIF to IdAluno. It then makes one CriaLinhaNaAgenda call with the whole list and that dictionary. Because the key is the NIF, a second sibling with the same guardian overwrites the first entry. Every fine for that NIF then resolves to whichever student was written last. GetPercentagemMulta computes days late as Math.Ceiling((DateTime.Now - dataDoc).TotalDays), so any fraction of a day rounds up. A document due at midnight today reads as 1 day late once the clock passes midnight. A document due 30 days ago reads as 31, which may fall outside a tier whose DiaAte is 30.

For the schedule problem, I keep a plain list of student ids parallel to docsMultas. Then I call CriaLinhaNaAgenda once per fine, each time with a one-element list and a one-entry dictionary keyed by that fine's NifResponsavel. I could change CriaLinhaNaAgenda to take per-document student ids instead. But its current signature is probably used elsewhere, and the per-fine call fixes the collision without touching AgendaService. The loop stops at the first failed result, and that result is reported as one extra entry, as before. Fines after the failure are not scheduled. When no fine was issued, resAgenda starts as success and nothing is called. Before, CriaLinhaNaAgenda was called with an empty list, and I should check it did nothing meaningful there.

For the days, I take DateTime.Today minus dataDoc.Date and use .Days. That gives whole calendar days, 0 on the due date and negative before it. Negative or zero days then match whatever tier covers them, which is probably none. The tier lookup still takes the first range in list order with both ends inclusive, and that stays unchanged.

The tests should pin down the exact day counts, not ranges: 10 days late gives exactly 10. A document due today yields no fine. A document due 30 days ago gives 30 days and still falls in the 5% tier. For the schedules, add a sibling sharing NIF 111111111 with a different IdAluno and its own schedule. The run should then produce three results, and each fine should land on its own student's schedule.